The motion-relation action no longer compiles. The enum it switches on is now resolved from a different namespace, and there the members are named AttachedToFlange and CoupledMathematically. The action should build again and keep attaching to the flange or coupling mathematically exactly as it does today.

The action switches on Type, which is a MotionRelationType. It handles two cases. AttachToFlange gets a physical object by ChildId, checks it for null, and logs a warning when the child cannot be attached to the parent machine's flange. CoupleMathematically gets an IKinematicMachine by ChildId. Any other value throws. The enum the action relies on is now expected to live in Landalia.Projector.ActionsCore, and its members there are the past-participle names. The unqualified MotionRelationType may also clash with a same-named type from one of the BelneVel usings. So I am pinning the name with an alias to Landalia.Projector.ActionsCore.MotionRelationType instead of fully qualifying each case label. That keeps the switch readable.

Only the alias and the case labels change. The child lookups, the flange warning, the missing null check on childMachine and the throw for unhandled values all stay as they are. Wherever the action is built or Type is set, the new enum type and names have to be used; that still needs a look. A test should show that each of the two values still leads to the matching branch.